Some unit tests in the receiver tests open real loopback TCP connections and block for up to five seconds waiting on a background callback. The unit suite should run purely in-process and deterministically, with no sockets or waits. Removing the network-bound handshake test is wanted.

Most tests in this file feed hand-built frames straight into a RubiconReceiver through the Receive helper and check what comes back, for example that a receiver built for another serial returns null and keeps realSerial at 0x1234. HandShakeTakesSerialAndTypeFromFirstFrame is different. It starts a TcpListener on port 0, connects a TcpClient, and hands the accepted socket to ClientCommType. It then writes a frame for serial 0x0BB6 and waits on a ManualResetEventSlim for up to 5000 ms before checking RubegID, TypeID 0x22 and isConnected. That makes the unit suite depend on the OS network stack and on timing. listener.Stop is also not in a finally block, so a failed wait leaves the listener running. If the wait times out, the test fails on that assertion and never reaches the checks on session.

ClientCommType takes a concrete TcpClient, so I see no seam that would let me drive the handshake without a socket. Rather than add a fake transport, I am removing the test outright. Once it is gone, System.Net, System.Net.Sockets and System.Threading have no users here and their usings go too. Several socket-driven tests built on PanelStandIn in other test files are being dropped alongside this one. The frame-level checks that stay still cover how the serial is read from a frame.